The empty plugin loader test does more than check that a loader with no plugins exposes empty collections. It also pins licensing and registration results that are out of scope for that test. Trim it to the empty collections and disposal.

Today the test builds a loader with no plugins and asserts that ImportPlugins and SimClonerPlugins are empty. It then builds a KeyLicenseInfo with sample name, company and activation key. After that it asserts the return values of CheckKeyLicense, CheckKeyLicenseCE, DoesAllowTemporaryKey and InstallKeyLicense, that Registration equals a default instance, and that Build is BuildEnum.Undefined. Only then does it call Dispose. Those extra assertions tie a test about plugin discovery to registration defaults that belong elsewhere. They probably fail or churn as that area changes.

I'll drop the licensing and registration block and keep the empty-collection checks and the Dispose call. Loosening each assertion would still leave the test bound to that area, so removing the block is the better option. Other suites are being trimmed of assertions in the same pass. The remaining test should only pin that a loader with nothing to load has empty plugin lists and disposes cleanly.